In the method that builds a BabyInfoEnt from the form's surname, sex and birth-date inputs, the local variable is called `er`. The name says nothing about what it holds, so the code is harder to read. Give it a clear, descriptive name, with behaviour exactly unchanged.

In the else branch, the method creates a BabyInfoEnt. It fills Xing from txt_Xing.Text, Sex from drp_Sex.Text, and Year, Month, Day and Hour from `birth`, then returns the object. The object is held in a local named `er`. Its meaning is unclear, and nothing about it tells a reader that this is the baby's record. I am renaming it to `baby`. This is a pure local rename, so assignments, property order and the returned value all stay the same. Adding a constructor or an object initializer would also tidy this code, but that changes the shape rather than just the name, so I am leaving it out.

A sibling control builds the same object with the same `er` variable. The only difference there is that it trims txt_Xing.Text. I am renaming it to `baby` too so the two read alike, and I am leaving that trimming difference as it is. No test should change: the populated BabyInfoEnt is the same before and after, and compiling is the main check.